The media library panel no longer builds against the current Core UI and model APIs. The empty-state reasons, grouping options, query entry point and clip type names it references have been renamed or reshaped in Core, and the panel still uses the old ones. The grouping menu is also muddled: "Group by Folders" and the by-type grouping seem to share one option. The panel should compile again with the same behaviour. Each empty-state message should still match its situation, and the Folders and Type grouping choices should each do what their labels say.

The panel builds its list through Core.Ui.MediaLibraryQuery.Execute and always passes applySearch: true. When nothing is visible it calls SetMediaEmptyCopy with one of three empty reasons. NoMatches gives the "No matching media" copy. UnassignedOnly gives the "Nothing here" copy and also sets _mediaEmptyOffersLibraryRoot. TrulyEmpty is used when the session has no media at all. Grouping runs on MediaLibraryGroupBy. This file builds MediaKindGroup sections when GroupBy is Kind and no deep search is active. Other parts of the panel compare against a separate Folder value. The "Group by Folders" menu item and the status label also map to Kind.

Core now names things differently. The empty reasons are NoFilterMatches, NothingInThisFolder and ProjectHasNoMedia, and Execute no longer takes the applySearch flag. The grouping enum is probably Folders, Type and None. The Kind and Folder values the panel uses no longer line up with that. The old code was also inconsistent. The menu label "Folders" pointed at Kind, and Kind is what produced kind-based groups here. So picking "Group by Folders" probably gave type groups, while the new-folder path checked Folder instead.

I will map each old name to its new counterpart by meaning, not by spelling. NoMatches becomes NoFilterMatches. UnassignedOnly becomes NothingInThisFolder, and it must still drive _mediaEmptyOffersLibraryRoot and the "Nothing here" branch. TrulyEmpty becomes ProjectHasNoMedia. For grouping, the MediaKindGroup branch keys on Type, because it groups by clip kind. Everything folder-related uses Folders: the menu item, the status label, the switch that makes a new folder visible for inline rename, and the sub-caption rule that appends the folder path. Renaming Kind to Folders everywhere would be simpler, but it would keep the bug where the folder option renders type groups. The Dalrenor.Core.Media imports look unused now, so they can go.

On the query, every call site passed applySearch: true. Dropping the argument is correct only if Execute now always applies the filter's search text; I still need to check that in Core. The facet-only query passes the filter with SearchText set to "", so it should still return just the facet-allowed ids that deep-search ranking then orders. The expanded-folder child query uses MediaLibraryFilter.Empty, so search never touched it. The deep-search guard on kind grouping stays, so ranked order is kept.

Other files in the partial class need matching updates. The clip type chips and the reference-image check must use the ClipType member names Core now exposes. These are lowercase for video, image and audio, which is unclear but is what Core defines. The inline rename callback now goes through CommitInlineMediaRename. The "Organize with Agent…" item calls StartOrganizeWithAgent with scopedToSelection: false instead of runNow. I should look at that method to confirm the flag means the whole library.

Tests should pin down five things. Each empty reason produces its intended title and body. The "offer library root" affordance appears only for NothingInThisFolder. Choosing Type yields kind groups, except during deep search. Choosing Folders yields folder grouping and the "Folders" label. Creating a folder switches GroupBy to Folders and saves that choice. A search-plus-facet case should also confirm that results are still filtered by search text now that the flag is gone.